The tool misbehaves once the same instrument operation has been done more than once in a session. Each connection attempt stacks up another set of response handlers, so a single device response is handled twice or more. The self-test command can be sent before anyone is listening for its answer. A "no devices" warning can pop up twice for one failed attempt. A generic failure shows an empty error message. Loading a new configuration file can leave instrument models from an earlier file in memory. A failed firmware-file creation is followed by a false "ready for download" message. Repeated use should behave the same as the first use.

Today the connect routine subscribes UsbPort_ReceivedAccessSystemSectionResponse, UsbPort_ReceivedGetOAMIIFirmwareVersionResponse and UsbPort_ReceivedSelfTestResponse with += each time it runs, and it never unsubscribes them. usbPort is presumably long-lived, so every reconnect adds another copy of each delegate. One response then fires the handler several times. I'll put a matching -= before each +=. Removing a delegate that was never added is a no-op, so the first run is unaffected, and later runs leave exactly one subscription. This is simpler than tracking a "subscribed" flag or moving the subscriptions into a constructor. The connect path runs against whatever usbPort is current, and I'd rather not assume more about its lifetime than I need to. The same unsubscribe-then-subscribe pattern is going into the EEPROM accessor code, so using it here keeps things consistent.

The self-test has an ordering bug as well. usbPort.SelfTest is called before ReceivedSelfTestResponse is subscribed. If the device acknowledges quickly, the response can arrive with no listener and be lost. I'll subscribe first and then invoke SelfTest, and keep the comment about this becoming the connection to the AMigo next to the call.

In two places the code shows "No Devices Detected! Try Again" in one branch and then tests GetUSBConnection == "" as a separate if. When both conditions hold, the same warning appears twice. Making the second test an else if shows one warning per attempt and keeps the message text as it is.

In the generic exception handler, specificError starts out as string.Empty. It is only filled in when there is an InnerException, so a plain exception produces a blank explanation. Starting it at ex.Message fixes that. The inner-exception branch still overwrites it with the combined text, so that case is unchanged.

When a configuration file is loaded, the code builds Oam2B and presumably the other models only when their template is non-null. G5, G5Dual, DCAS, V3 and F4 keep whatever an earlier file produced. I'll set all six to null once the dialog returns true and before the template checks. Then a model that the new file doesn't define can't survive from the previous one. Any code that reads these fields probably already handles null, since that is their state before any file is loaded, but I should confirm that.

When firmware-file creation fails, the handler shows the error dialog and then falls through to the "ready for download… Press Go" message. I'll return right after the error. I should check that nothing after that point has to run on the failure path.

Most of this is UI code, so the tests are on the accessor side. They should pin down that a full EEPROM write succeeds after a refused attempt, with the refused attempt returning 0, and that a read after a failed read returns each section once with no failure events and progress reaching 100. Both show that repeated subscriptions no longer multiply handlers.